The chat page builds some of its message cells from nested helper classes named yg, yj and yl. These names say nothing about which message cell each one builds, so anyone reading how the template selector is wired has to open every helper to see which template it produces. Please give these helpers names that state the message direction and content type they build. Template behaviour must stay exactly as it is.

In LoadTemplates I fetch the ChatTemplateSelector from Resources["MessageTemplateSelector"] and assign each of its template slots. Some slots are built by methods on the page, such as CreateOtherMessageCell, CreateImageMessageCell and CreateOutgoingFileTemplate. Three slots are built by new DataTemplate lambdas that create a private nested class, set root = this, and call its LoadDataTemplate. From these assignments, yg fills outgoingDataTemplate, yj fills incomingDataTemplate_video and yl fills incomingDataTemplate_file. So the names I want are OutgoingTextTemplate, IncomingVideoTemplate and IncomingFileTemplate. Where a helper's own file has a doc comment, it agrees with this: the video helper says it builds a fresh cell per row from bindings. I rename the classes instead of turning them into page methods like CreateOutgoingFileTemplate. That keeps the change a pure rename and leaves their bodies and static fields, such as the colors in the file helper, untouched.

Each helper is a sealed partial class. It is declared here with its root field and again in its own file with its LoadDataTemplate body, so every partial declaration must get the same new name. If I miss one, C# treats it as a separate class, and the build fails when a lambda calls a LoadDataTemplate that the renamed part doesn't have. I still need to search the project for any other use of yg, yj or yl. The outgoing video slot still calls the page's own LoadDataTemplate, and I leave it alone. I can't see a test that reaches these private classes, so the check is a clean build plus a chat screen that still shows outgoing text, incoming video and incoming file messages as before.